The test driver that plays the outside tool and calls frmLanteRo's automation methods by name stops at the first call that throws. A bad argument, a wrong type, or a method that raises its own error ends the whole session. Any lines still waiting on standard input never run. The driver should print that call's error and go on to the next line, the way a real caller would get an error back and carry on. Calls that leave out trailing arguments should also work instead of failing.

Today each line is split on tabs, and every parameter's value comes from Convert.ChangeType of the matching part. A missing part falls back to an empty string. That conversion and the method.Invoke call are both unguarded, so a failure is not caught there and the whole loop ends. An omitted argument also fails for any value type, because an empty string does not convert to int or bool. So "leave it out" only works for string parameters. I'll put the argument building and the Invoke together in one try. The catch prints the method name, a colon and the message, then continues. When Invoke wraps the method's own exception in a TargetInvocationException, I print the InnerException's message, because the wrapper's text says nothing useful. Conversion errors such as FormatException arrive unwrapped, so I print their own message.

For missing arguments, a small helper takes null to mean "not given". It returns the type's default for value types, an empty string for string (as before), and null for other reference types. Parts that are present still go through ChangeType. Ref and out parameters still use their element type, and ref values are still printed only after a successful call. A test should cover a call with a non-numeric value for an int parameter, and a method that throws. In both cases the error line should print and the next line should still run. It should also check that an omitted int argument arrives as 0. The plugin driver is getting the same "print the error and read on" behaviour, so the two drivers stay consistent.